In the BarTenderActiveX code, the print method and TestPrint each deserialize one JSON label into a local LabelModel, but that variable is named `models`. The plural name suggests a collection, which misleads anyone reading or extending the code into thinking several labels are handled at once. Both methods should use a singular name that matches what the variable holds: a single label record. This is a readability cleanup only. Printing behavior, the named substrings set on the BarTender format, the return values and the method signatures must all stay exactly as they are.

The print method deserializes the `data` string with `JsonConvert.DeserializeObject<LabelModel>` into a local named `models`. It opens the format at `path` through a new `BarTender.Application` and then calls `SetNamedSubStringValue` once per field. The fields are BarCode, Color, Date, EPC, Fabric, Grade, GrossWT, Lot, Meter, NetWT, No, Order, QC, UHFUSER, Width, WkNo, WT and YD. After that it turns off `PrintToFile`, prints, and returns true. `TestPrint` deserializes `str` the same way into a local also called `models` and returns its `BarCode`. Each method deals with one label object, so the plural name is simply wrong about what the variable holds.

I will rename the local to `model` in both places and update every reference. I considered other approaches the code might suggest. I could pull the long run of `SetNamedSubStringValue` calls into a helper, or loop over the property names with reflection. Either would change how the code is built, and reflection would make it harder to see which substring names the label template expects. I am leaving those alone because the goal is only naming clarity. The field order, the string literals for the substring names, and the `PrintSetup` and `PrintOut` calls all stay the same.

The variable is local to each method, so renaming it cannot affect callers, the COM-visible interface, or the JSON contract. There are a few things to check. I need to miss no reference, because a leftover `models.` would fail to compile. I need to confirm that `model` does not clash with another local or parameter in those scopes: the other names in scope are `app`, `format`, `path`, `data` and `str`, so it does not. I also need to keep the `try` block and the cleanup code after it untouched. The code's handling of null input or missing fields is unchanged by this work, and I am not taking it on here.

No other file needs to change. The existing behavior is the right thing to test. `TestPrint` should still return the BarCode value from a sample JSON string. A build should confirm that every reference now resolves to the renamed local.